Changing a card's picture from the desktop client has no end-to-end test. The picture window re-encodes the chosen image before it saves it: the result should be JPEG, 640 pixels wide, with its aspect ratio kept. Nothing checks that the server stores this re-encoded picture or that it can be read back. The window cannot run under the Mono test host because its webcam and Telerik bitmap are WPF types. A test is wanted that takes a large image through the same re-encoding, saves it as a card's picture, and confirms what comes back.

When the picture window saves, it decodes the chosen file with ImageTools, resizes it to 640 pixels wide and encodes it as JPEG. It then hands the bytes and extension to the save command, probably SaveCardPictureCommand. The container holding the bytes and extension probably lives under ViewModels.Commands.Component today, so the business layer cannot use it. The business layer also has nothing that reads a card's picture back. A test therefore cannot check the stored result.

I can't drive the window or its view model from the test, because the webcam and the Telerik bitmap are WPF types that Mono cannot load. Instead the test repeats the window's ImageTools steps directly. It registers the BMP decoder, loads an ExtendedImage, resizes it with a NearestNeighborResizer to 640 wide and encodes it with JpegEncoder. This follows the same path as the window without touching WPF. To make this work, I add a file-info type in Business.Models and a LoadPictureQuery in Business.Queries.Pictures. The query asks IPictureService.GetPicture with the operator's SdKey and the card id, and uses ErrorsAsExceptions so that a server error fails the test instead of being returned as data. The picture commands in ViewModels.Commands.Pictures then drop their using for the old Component namespace.

The source image is a 1280 by 960 System.Drawing bitmap saved as BMP under a unique temp name, so the resize has real work to do and the height has to follow the aspect ratio. The encoder leaves the memory stream positioned at its end, so I reset Position to 0 before passing it to the command. Otherwise the server would receive no bytes. The encoding happens inside the LoadingCompleted handler, so I assert that the picture is not null before using it. That way a handler that never ran fails clearly instead of throwing a null reference. The query returns a general IRestResponse, and I cast it to IValueRestResponse<MemoryStream> to get at the bytes. The temp file is deleted at the end.

The test should pin down that the picture stored for card "3" and read back is a JPEG, checked by its RawFormat GUID against ImageFormat.Jpeg. It should also check that the picture is 640 wide and 480 high. Together these confirm the re-encoding, the resize with the aspect ratio kept, and the save and load round trip through the server.